Event names for payment results are hard-coded string literals, repeated by the code that dispatches them and the code that listens for them. A typo on either side makes a listener silently never fire, and payment success or failure handling would just stop working. The names should come from one shared, compiler-checked definition so that both sides always match.

Right now ApplicationStart registers OnPaymentSucceed and OnPaymentFailed in Awake under the literals "paymentSucceed" and "paymentFailed", and unregisters them in OnDestroy with the same literals. PaymentController dispatches those same literals through DispatchEventWith. Nothing ties the six call sites together, so a mismatch compiles fine and the listener just never fires. I'm moving these names, along with "startupReady" in GameMaster, into an EventName class with constants such as PAYMENT_SUCCEED, PAYMENT_FAILED and START_UP_READY. BridgeChecker does the same for its storage key with a LAUNCHER_KEYWORD constant. I'm keeping the string-keyed dispatcher API rather than swapping it for typed events, because that would be a much bigger change to Reg.EventDispatcher.

The constant values must be exactly the old strings. Anything still using a literal somewhere else would then keep working, and that includes stored keys like the launcher keyword already on users' devices. The Add and Remove calls in this file must use the same constants so OnDestroy actually detaches the handlers. I still need to search the project for any other listeners using the raw literals. A test should dispatch through PaymentController and check that ApplicationStart's handlers receive the unit and message, and stop receiving them after destroy.